The test suite shares the game's static singletons (lobby client, world, UI manager, engine loop, the action queues between logic and graphics), and each test cleans up only the pieces it happens to know about. State leaks from one test to the next. The world may stay in the city, so the lobby's own scene change does nothing and the city windows never load. A player or role may linger, and queued actions may run late. Some tests already force workarounds for this. Every test should instead begin from the same state a freshly started process has, whatever ran before it.

Right now the cleanup is piecemeal. Some tests call EngineLoop.Reset. Some save LobbyClient.Instance.CurrentRole and restore it later, or set it to null. Some unload all windows. The lobby start helper logs out and clears AccountInfo by hand. None of them reset the world's running scene, remove the local player, or drain the GfxForLogicThread and LogicForGfxThread queues and the world's delayed-action processor. That is why two tests re-enter scene 1 with a comment explaining that an earlier test may have left the world in the city. It is also why the runner test has to juggle the role.

I want one helper that brings all of this back to fresh-process state, and every test and test helper should call it on entry and in its finally block. Patching each test's own cleanup would keep missing pieces, so I'm not doing that. The helper logs the lobby connection out and clears the role and account. It unloads the windows and calls InitWorld. If a local user exists it removes the player. If a scene is running it releases the scene through the scene data's own teardown call and then nulls the private scene field. It resets the engine loop and swaps each action queue's m_Actions for a new empty collection, so queued work is dropped without running. Several of these members are private, so reflection is the only way in. If one is renamed the helper will probably fail with a null field, which makes the break visible.

StartWorld should call the helper itself, so WithWorld, StartWithRole and the city and story tests can drop their own resets. Once the helper is in place, the forced re-entry into scene 1 in the lobby-based chat and bag tests can go. Those tests then become the check: the city's windows should appear through the lobby's own scene change, in any test order.